Students cannot open their exam schedule in the app because the examination page cannot be navigated to. They need to see their exams grouped by term, then by course. Each exam should show its date, start time, duration, class and room, so they know when and where to sit it.

Right now the app's container registration leaves the StdExaminationPage/StdExaminationPageViewModel pair commented out. One of its neighbours, StdAttendancePage, is registered. So navigating to the exam schedule goes nowhere. I only need to turn that one registration on and leave the other commented pages (tuition, feedback, internship, employee schedule) as they are. The page class itself carries an XamlFilePath attribute that I'm dropping so it matches how the other pages are declared. The view model and its data still need a look. I expect a model carrying the term (STRM, DESCR_TERM), the course code and title, EXAM_DT, the start time, CONTACT_MINUTES, CLASS_SECTION and DESCR_ROOM.

A test should open "Exam schedule" as a student. It should check that terms are listed newest first and that tapping a term lists its courses in code order. Tapping a course should show the exam date, start time, duration in minutes, class and room in that order.